Several game bugs need fixing, each pinned by a regression test. A life-stealing monster killed by counter damage comes back to life, so the fight goes on against a monster that should be dead. A skill whose copy count reaches the last level threshold shows the wrong level in the skill panel. Deleting the save leaves artifact levels behind, although it promises to clear all data. High endless stages, around stage 46, give bosses far too little HP and attack because the numbers overflow. Each should behave as a player expects.

These are four separate defects. In the job tests I want to reproduce each one with the fewest moving parts and pin it down next to the flows those tests already cover: fighting, the skill panel, deleting the save, and endless mode.

For the revive bug, MainFight adds life steal to monster.HP after counter damage has hit. The only check before that is whether the whole fight ended. When another monster is still alive, a monster at HP 0 or below still gains HP back. My fix is to return early when that monster's HP is not above zero, and also to skip its attack when it is already dead at the dizzy check. To test it I start a new hero and wait for "发现怪物". Then I swap in two custom monsters: 甲 at 1 HP and a very durable 乙 that keeps the fight going. Both use skill 13, which is probably the life-steal one. I give the hero vice skill 1002 and the god weapon, probably for the counter damage, and a dizzy buff so the monsters get to hit. I wait for "甲</color>受到反伤" and assert 甲's HP is exactly 0. That relies on HP being clamped at zero, which I expect but should confirm.

In Skill's level lookup, the loop returns i for the first mLevelNum[i] that exceeds the count. A count equal to mLevelNum[9] never matches, so it falls through and returns 0. I'll return SkillData.GetMaxLevel(id) there instead. In the skill panel test I set mSkills[2] to mLevelNum[9] and expect "多重射击(9)" in the second active slot. That assumes 9 is the top level for that skill, which I should check. SkillLayer also needs its main coroutine handle cleared and its filter gating adjusted, so the active list isn't filled twice. The slot-order assertions in the test help guard that.

The delete-save path in SettingLayer resets train levels and sell settings but not mArtifactLevels. I'll add a matching reset loop. The test sets artifact level 0 to 1 before confirming deletion, then asserts GetArtifactLevel(ArtifactType.Search) is 0. The asserts already in that flow, on the hero level and sell settings, stay as they are.

For endless mode, CreateEndlessMonster computes hpMax in int. At stage 46, 50000000 + 46*46*1000000 already exceeds int range. hpMax has to become long, so the Monster constructor's hp parameter becomes long too. The constructor also multiplies minAtk, maxAtk and def by percentages in int, which can overflow before the division, so those products need widening to long first. The test sets mEndless to 46, starts the fight, and waits for a lord named with mEndlessNames[0]. It then asserts every monster has HPMax above 6,000,000,000 and MinAtk above 150,000,000. Those bounds are only reachable once neither step overflows.